An agent that collects a record whose type derives from its declared data-class type cannot get that record saved, because instance numbering fails for it. Separately, when an agent is aborted for running past its time, agents still waiting for a concurrency slot do not run. Derived-type records should be collected and numbered from 1, and an aborted agent should free its slot for the next.

In Collect, the instance number comes from TotalNumberOfDataClassesOfType indexed by dataClass.GetType(). Only the agent's DataClassType is registered by InitializeAgent, so a record of a derived type, such as a subclass of CounterDataClass, misses the dictionary and the increment fails. I'll index by collectorAgent.DataClassType instead, so numbering runs per agent type whatever the record's own type is. I won't register every subtype on the fly, because that would split the count that Run reads after the agent finishes. As a side effect, Run's dataClassCount then counts everything the agent collected, and its comment needs to say that. Run reads the dictionary without the lock that Collect takes, while other agents may be writing to it, so I'll read it under the same lock.

The ThreadAbortException handler logs AgentAborted, but the abort is raised again at the end of the catch. The slot release that follows never runs, and agents waiting on it hang. Calling Thread.ResetAbort inside the handler lets execution continue. Tests should check two things: a derived record lands under its own key with instance 1, and two self-aborting agents run with one concurrent slot both leave their records.